Custom event forwarding breaks for two kinds of events. An event with no parameters, such as a plain System.Action, cannot be hooked through SetCustomEvent at all. An event whose parameter list includes a multi-dimensional array type such as double[,] forwards the wrong parameter names to the host. Both should work: subscribing should succeed, and when the event fires the host's CustomEventCallback should receive the event's actual arguments in order, or an empty array when the event has none.

Today, once the regex pulls out the text between the parentheses of the event signature, the name-extraction helper splits it on both commas and spaces and keeps every second piece, starting at index 1, as a parameter name. That only works when each piece is exactly a type followed by a name. A type like "Double[,]" contains a comma, so it splits into two pieces and shifts the pattern: "]" and the next type name get taken as parameter names. With no parameters the split yields a single empty piece, the loop appends nothing, and dropping the supposed trailing comma calls ToString with a length of -1, which throws. The handler template also puts a literal comma before {4}, so an empty name list would produce a call ending in ", )" and would not compile anyway.

My plan is to split on spaces only. Type names in the signature carry commas but no spaces, and parameters are joined by a comma with no space after it, so every piece after the first is a name, possibly followed by ",NextType". Cutting each piece at its first comma leaves just the name. That keeps the parameter-name logic working for array types. I'll put a comma in front of every name instead of after it, and remove the comma before {4} in _eventCustomTemplateFunction. Then an empty list adds nothing and the params array comes through empty, with no trimming step to go wrong. The comment on the regex example should describe the no-space separator, and the one on the template should say each name follows a comma.

The whole approach relies on type names never containing spaces. Nested generic types are the case I'd still want to check. Tests should cover two things. Hooking a parameterless System.Action event should succeed and deliver an empty array. An Action<double[,], int> event should deliver the matrix and the int in order.